The runtime baud-rate enum helpers have misleading names. The generator method's name says it produces a dictionary, but it actually compiles code and returns a Type. The static field holding that type uses an underscore-prefixed abbreviation. Give both clear, accurate names, and update every caller and test to match.

Right now this test fixture sets INIFileController._DyBaudCOM. It caches the result of Generator.GenerateAndLoadDictionary. That method compiles enum source produced by BuildEnumCode, loads the assembly and returns a Type. It returns null when the names are empty or no matching type exists, and it throws when compilation fails. Nothing in it builds a dictionary, so the name is wrong. The field name _DyBaudCOM is also cryptic for a public static Type. The method becomes CompileAndLoadType and the field becomes DynamicBaudCOM. Behaviour and signatures stay the same, so this is a pure rename. I'm not adding wrappers or obsolete aliases. The callers are probably limited to the startup code, the two forms that pass the field to Tool.SetBaudRateValues, and the tests, and all of those change together.

In this fixture, the baudEnum caching with ?? stays as it is, so only one assembly is compiled across setups. That still matters, because each call loads a distinct type into the AppDomain. While I'm in the generator, I'll tidy it. I'll drop the unused file variable and rename commandLineArguments to options. The existing tests still pin the type's full name, its enum names and values, and the "Failed to compile" message.